When a search filter leaves no customers listed, the customer list still treats one as current. The details pane keeps showing a customer who is not in the list, and Delete can act on it or on nothing. With an empty filtered list, nothing should be current and Delete should do nothing.

The refill loop decides whether any customer is current by checking Statements.Count. That count is unfiltered, so a search that matches nothing still counts as "customers exist". The code then goes on to select something by Index instead of clearing the details pane through LoadData(null). The decision should follow what is actually listed, so I'll base it on DataListView.Count. That covers both no customers at all and none matching the search. The async refill probably uses the same unfiltered test and needs a look so that both paths agree.

Once this.Customer can be null while customers exist, the delete handler must not pass null to ConfirmDelete. I'll guard it the way Copy already does. OkToClose(false) still runs first, as it does now. Tests should cover a search with no matches, where the details pane is empty and Delete is a no-op, and clearing the search, where a current customer is restored.